The LUT code no longer builds. The interop enums it uses have renamed their members, and the red, green and blue channel tags in `TaldeVel.EChannelTag` no longer match the names this switch refers to. The build needs to work again. Red, green and blue channels must still get the "Red", "Green" and "Blue" LUTs, and every other tag must keep its `LUTName`.

Right now the switch on `chanDesc.ChannelTag` uses the old constants `ECT_CHANNEL_RED`, `ECT_CHANNEL_GREEN` and `ECT_CHANNEL_BLUE` and sets `ImageLUT` to the matching colour name. Other tags fall through, so the LUT name from the description stays. The enum now uses the short form. In the graph code I'm updating at the same time, `DM_CHAN_TAG_NONE` becomes `eChan_none`, `DM_DAT_TYP_REAL` becomes `eFloat`, and `DM_DIM_X` becomes `eDim_x`. So here I map the three cases to `eChan_R`, `eChan_G` and `eChan_B`.

A rename keeps the mapping exactly as it is. Adding aliases or a translation layer would only hide the mismatch. I still need to check that any other uses of the old channel tag names elsewhere get moved too. The new LUT tests cover the repository's "Green" table and the custom-LUT behaviour. A test that builds a description tagged `eChan_G` and checks that it ends up as "Green" would pin down this switch itself.